Each of the three certificate modules (water, petroleum, refrigeration) is covered by one long test that creates, saves, reopens, prints, duplicates and deletes in a single chain. When one step breaks, every later step goes untested and the failure name does not say which operation is wrong. Some checks are also weak: deleting refrigeration certificates passes even with no equipment rows, duplicates are not checked for carrying the data, and the list order is never checked. I want one test per operation for all three modules, each starting from its own freshly saved certificate.

Today there are three facts, Agua_NuevoGrabaReabreImprimeDuplicaYBorra, Petro_… and Frigo_…, each building a certificate and then handing off to Reabrir and ImprimirDuplicarBorrar. Those helpers run reopen, print, duplicate and delete back to back on the same number, so the state each step sees depends on the step before. If reopen fails, nothing tells me whether duplicate or delete would have worked, and the test name says only "everything".

Some assertions are also looser than they look. The delete loop checks zero rows in every table for the number, but the refrigeration certificate never has rows in TFRIGO_MEMORIA_EQUIPOS or TFRIGO_MEMORIA_CARGAESPECIF, so for those tables the check proves nothing. The duplicate check counts rows with NUMCERT greater than the original, which shows that some later row exists, not that the copy holds the original's data. The list's ordering, newest first, is never asserted at all.

I could write six facts for each module by hand, but that would give eighteen near-copies that differ only in control names, tables and step counts. Instead I describe each module once: a factory for the list form, the tab control's name, one bound control with its table and column, the number of wizard steps to reach Grabar, the list of tables, and an optional fill action. A dictionary keyed by "AGUA", "PETRO" and "FRIGO" feeds theories through a member-data source. A shared helper opens the list, creates a new certificate, runs the fill, writes the value into the bound control, steps forward and saves. It leaves the grid tab selected and returns the list, the tab control and the number. Every theory starts from that helper, so each operation is independent.

The fill actions need care. For water, the fill writes the address, moves two pages, picks "Viviendas" and one appliance with a quantity, and then sets the wizard back to page 0 so the shared step count of 10 starts from the beginning. The appliance step goes through an Aparato helper that I still need to check or write. For petroleum, the fill adds two tanks, "Roth" and "Schutz", and the step count is 5. Refrigeration needs no fill. The water checks move into the save theory: the computed cold-water flow of 0.4, "0,40" carried to TAGUA_INST, the address, and the client copied into TAGUA_MEMORIA. The bound value for water now lives in TAGUA_SOLICITUD.CLIENTE_NOMBRE.

Each theory then pins one thing. A second list form opened after saving shows the new number in its first row with the value in some cell. On reopening, the bound control shows "Antes" before I change it to "Después", and the new value is saved. Duplicating gives a NUMCERT greater than the original that carries the same value and has exactly one row in each non-child table. For petroleum there are two tank rows under IDs above the earlier maximum, which I read with COALESCE so it works on an empty table. Deleting removes every table's rows, and the grid drops exactly one row. Before deleting a refrigeration certificate I insert an equipment row and a specific-charge row so those tables are really tested. Printing selects the report tab and finds "Column: value" in the viewer text.

The list title passed to AnexoTests.Abrir becomes just "Certificados" for all three, which I should check still matches what Abrir expects. I also need System.Collections.Generic for the dictionary and the member data.